The Oracle data access class, MyDataAccessOracle, still refers to variable types by names like VARLogique, VARCaractere and VARDate. These names no longer match the shared TypeDeVariable enumeration that the ODBC, Access and index code now use, so the Oracle path is out of step with the rest of the project and probably will not build. It should use the same type names as everything else. Each database column type must still map to the same kind of variable, and row values must be filled exactly as before.

Two places in MyDataAccessOracle depend on TypeDeVariable. The first is the function that turns a column's .NET type into a variable type. It maps Boolean, String, the floating types, DateTime, "System.Time", "System.[SByte]" and the three integer widths to VAR-prefixed members, and anything else to VARERREUR. The second is the row-filling code. It turns date and time columns into OLE Automation serial numbers through DateTime.Parse and ToOADate, and it turns DBNull in character columns into an empty string. The other providers have moved to one naming scheme: [Boolean], C, [Double], Datetime, Time, [Byte], Int16/Int32/Int64, [Decimal] and NonDefini. The old Oracle names are the cause of the mismatch.

I am only renaming, not redesigning, so I keep each mapping on its current meaning. The old names follow the VB6 convention, where Integer is 16 bits and Long is 32 bits. That means Int16 moves from a 16-bit name to Int32, Int32 moves from a 32-bit name to Int64, and Int64 stays on [Decimal]. The floating types stay on [Double], SByte stays on [Byte], and the fallback becomes NonDefini. I could tighten those mappings, as the Access code does with Int16 and [SByte], but that changes which types Oracle callers get back, so it is a separate decision. The same goes for the "System.Time" and "System.[SByte]" strings, which probably never match a real type name and still need a look. VARDate/VARTime and VARIntervalle all become Datetime and Time. The later Time case is then unreachable, but it runs the same conversion, so the output does not change.

A test should check the type returned for each .NET column type, including the unknown fallback. It should also check that a DateTime of 2000-01-01 00:00 fills in as 36526, and that DBNull in a string column gives an empty value.